Fetching the most recent certificate with no filter, and listing certificates through the generic object listing, are not trustworthy today. An empty filter should still honour the requested ordering and limit. The generic listing should return real certificate records. Screens rely on both paths.

The certificate DAO test already covers SelecionarUltimoNSU with a cnpj filter, plus Listar and Selecionar. The no-filter call and ListarObjetos are untested. I suspect the shared query building handles an empty filter badly, probably by emitting a dangling WHERE or by losing the ORDER BY and limit. The RetornoWS DAO makes the same no-filter call, so the fix belongs in the common query code and not in each caller. Making callers pass a dummy condition like "1=1" would only hide the fault, so I am not doing that.

The test should pin down two things. First, SelecionarUltimoNSU("", "id desc", 1) returns segundo, the record inserted later, which proves both ordering and limit apply. Second, ListarObjetos filtered by the cnpj yields exactly the two inserted ids. Casting each item to Certificado checks the element type, and sorting the ids keeps the assertion independent of row order. A null filter still needs a look alongside the empty string.